If I pause a battle and choose Return, then confirm "Leave this battle?", the game reports the abandoned level and loads "Main", but time is still stopped there because the pause froze it. Leaving a paused battle should land me on the map at normal speed. Restarting from pause must keep working at normal speed too.

Right now the only place that puts time back to normal after a pause is the battle setup in Global, which calls StaticFunctions.ChangeTimeScale(1f). Its comment says this is for a restart from the pause plane. That covers Restart, because the battle scene sets itself up again. Return is different: it goes through box 21 and end_pve, then loads "Main", and Global's battle setup never runs on that path. Time.timeScale stays at 0 from the pause, so the map comes up frozen. The cause is that the reset sits on one destination instead of on leaving the scene.

I'll move the reset into Loading, at the point where a scene load starts. Every scene change passes through there, so both Return and Restart get it. Then the call in Global is redundant and I'll drop it so there is one owner. I still need to confirm that Restart really goes through Loading. If it doesn't, removing the call from Global would break it. The existing J15 assertion that time is 1 after restart will catch that. I'll extend J15 as well. After the restart the test pauses again, taps btn_Return and OKs box 21. It should then assert that end_pve is sent with Star -1, that "Main" loads, that Time.timeScale is 1, and that no exceptions were raised.